The info window's update code stores the party's total power and capacity in fields named m_mp and m_mmp. Those names don't say what they hold, so anyone reading the capacity line has to trace the calls to work out which is which. The turn number also goes through an extra local variable it doesn't need. Clean this up for readability. What players see in the window must stay exactly the same.

In the update, a countdown runs for about one second and then refreshes two cached ints, m_mp and m_mmp. They come from GetPartyTotalPower and GetPartyCapacity for the local player's seat. The text line then prints "Capacity:" followed by the two values. The value is colored red when m_mp >= m_mmp and yellow otherwise. The names look like leftover "MP / max MP" shorthand and don't match what the methods return, which makes the comparison hard to read. I'll rename them to m_power and m_capacity so the fields match their sources. I'll also fold turn_id straight into the string concatenation, since it is used only once.

This is a pure rename plus inlining the local, so behavior shouldn't change. The refresh interval, the >= threshold, the color tags and the order of the text pieces all stay as they are. The fields are private (no modifier), so nothing outside the class should refer to them. I'll still check the rest of the class for any other use of m_mp or m_mmp so none are left behind. No test is really needed. A quick check that the window still shows power/capacity and turns red when power reaches capacity is enough.